The mechanics tests leave two behaviours unchecked. Nothing verifies that the slime's pupil looks toward the ball during play. Nothing verifies that pressing Escape on the multiplayer menu raises the exit confirmation. Both are visible behaviours that could regress silently, so the tests should pin them down without disturbing the existing scoring and multiplayer checks.

The ball-drop test places the ball at (0, 2), gives it velocity (-1.5, 20), waits 2 seconds, and then asserts the landing height and the score. I want a check partway through the flight. So I split the wait into 0.5 plus 1.5 seconds, which keeps the total at 2 and leaves the later assertions valid. After the first 0.5 seconds I find the Slime's Eye and its Pupil. The pupil's x offset from the eye should equal the normalized 2D direction from eye to ball, times 0.05, checked to 3 decimals. That 0.05 radius is my reading of how the eye script probably offsets the pupil, and I still need to confirm it there. Checking only x avoids fighting any depth offset in z.

In the multiplayer test, the menu is already open after "wait 0.1". I append "key Escape" and assert that ExitPrompt is active. Then I tap ExitNo, so the prompt closes and the menu stays. That matters because showLobbyContainer and startGame must still run as before. It also pins that "No" does not leave the scene.